The code in the Vault tree-list check-in control is hard to read. In the list-view setup, the file row is held in a variable named as if it were a parent or folder row, and a doc comment repeats that wording. The parent check-state update uses a one-letter flag whose toggle-then-break form hides what it means. A context-menu local has a misspelled name, and a view-mode argument is built through a needless conditional. I want these parts to say what they mean, as a pure readability cleanup with no change to check states, view modes or context-menu behaviour.

In InitData, InsertNode(VaultNode, ViewOption.eListView) returns the only row the list view has, which is the file row. The result goes into a variable called parentNode, first declared as null and then assigned. The switch on the checked-out status then writes CheckState values into parentNode.Tag. The doc comment has to explain that "parentNode is the file row itself", which shows the name is wrong. I'll declare it and assign it in one step as fileNode and shorten the comment to say only that the list view has no folder row. The eTreeView branch of InsertNode has the same two-step null-then-assign pattern. There parentNode really is the folder row from AppendNode, so it keeps its name and only the two statements become one.

In SetCheckedParentNodes, the loop sets b = !b and then breaks at once. Because b starts at false and the loop leaves straight after, the toggle can only ever make it true. Plain assignment to true is the same, and naming the flag differs says what it records: some sibling's Tag does not equal check. The parent's Tag becomes Indeterminate when differs is true and check otherwise. The loop bounds, the Equals comparison against each sibling's Tag and the recursive call upward stay as they are.

The refresh path passes (m_viewMode == ViewOption.eListView ? ViewOption.eListView : ViewOption.eTreeView) to InsertNode. This is the same as passing m_viewMode only if m_viewMode can hold nothing but those two values. Before I simplify it, I need to check the ViewOption declaration and every assignment to m_viewMode. If ViewOption has a third member that m_viewMode can hold, the conditional currently maps it to the tree view, and passing it straight through would send it into InsertNode's switch under some other case. In that situation I would keep the mapping. I expect the enum is probably just the two views, and then the shorter form is right.

The mouse-up handler's local singFileFolderContextMenu is a misspelling, and I'll rename it to singleFileFolderContextMenu. It is local, so nothing outside the method sees it. The other edits are local variables and a comment as well, so no callers change. The same kind of cleanup is going on elsewhere in the forms project, such as the Depedency spelling in the option dialogs, so fixing this file fits. The renames here don't reach those files.

I won't restructure more than this. For example, I could merge the three status branches that set Tag, m_CheckState and Checked together, or pull the list-view insert into a helper. Either would make the cleanup harder to review as behaviour-preserving. Renames and collapsing declarations keep every statement's effect obvious.

Tests should pin down that nothing changed. For each checked-out status after InitData, the file row's Tag, m_CheckState, Checked and m_bDisabled should be: checked and disabled for eCheckedOutByMe, unchecked and disabled for eCheckedOutByOther and eCheckedOutByMeOtherLocation, and checked and enabled otherwise. For SetCheckedParentNodes, siblings that all match should give the parent the same state, and one mismatch should give Indeterminate, all the way up. Refreshing in list and tree mode should build the same rows as before. A right-click on a cell should still show the menu from GetFileFolderContextMenu.